The simulation session view model sends its operator actions through several differently named client paths. Baggage and conductor freight use one send method, the passenger handlers use another, and formation and switching go through the session object itself. The handler names are just as mixed. I want every operator action to go through the consolidated client send path and the handler names made consistent, so that admission and failure behave the same everywhere.

Today the baggage handler, BeginBaggageActionAsync, and the conductor freight handler both call client.SendSimulationAsync inside BeginCommand. They capture the reply through a closure because BeginCommand swallows exceptions, so a null reply means the send failed rather than that the server rejected the action. The sibling partials of this view model use other routes. The passenger handlers call PerformOperationAsync, and formation and switching call session.ExecuteAsync. The client now exposes SendSimulationOperationsAsync for these operation intents, so I move baggage and freight onto it. I also rename BeginBaggageActionAsync to BaggageAsync to match the short names the other partials are taking, such as FormationAsync, PassengerCoachesAsync and PassengerTicketsAsync.

I don't touch anything around the await. That covers the waiting message, the staleness guard on disposed, ScopeCurrent, session id and the selected conductor job, and the rule that success counts only when the returned session is the same instance and was observed. Whatever binds or calls BaggageAsync by name, probably a command in another partial, has to be renamed too, and that needs a look. A test should check that a thrown send still leaves the reply null and produces the failure message. It should also check that a reply arriving after a conductor job switch is dropped without changing any state.